The pre-render code in the menu control registers its stylesheets and scripts using a local variable called `engine` to hold the control's type. The name suggests some kind of rendering or scripting engine, which is not what it is, and anyone reading the method has to stop and work out what is being passed to the ClientScript calls. Please give that local a name that says plainly it is the control's type. The rendered page and the way resources are registered must not change. This is purely to make the method easier to read and maintain.

In `OnPreRender` the control calls `GetType()` once and keeps the result in a local named `engine`. That value is passed to every `Page.ClientScript` call in the method. It is used with `GetWebResourceUrl` to build the URLs for the embedded Expnav.css, the jQuery 1.3.2 file, the effect-specific script or stylesheet, and the bluaro.gif arrow. It is also the type half of the key pair given to `IsClientScriptBlockRegistered` and `RegisterClientScriptBlock`. The comment in the method explains why that matters: each resource is registered under a fixed key per control type, so several menus on one page emit each tag only once.

The only problem is the name. Nothing in the method is an engine. The value is a `System.Type`, and the ClientScript API itself calls this parameter the type. A reader who sees `engine` is likely to look for some helper object or strategy that is not there. That cost is repeated on roughly twenty call sites in this one method, across all four hover and slow-effect branches.

I am going to rename the local to `type`, which matches the declared type and the ASP.NET parameter name. I considered inlining `GetType()` at each call instead. That would remove the local entirely, but it would repeat the call many times and make the long registration lines even longer. Keeping one local with an honest name is the smaller and clearer step. I also considered `typeof` on the control class. That would change which type the keys and resource lookups are based on when the control is subclassed, so it is a behaviour change and not a rename. I am leaving `GetType()` exactly as it is.

`type` in lowercase is not a C# keyword, so it compiles as an ordinary identifier. One thing still needs a look: whether the class has a field or property called `type` elsewhere in the file. The new local would shadow it inside this method. Since the method never refers to such a member, that would be harmless here, but it could confuse a reader. If one exists, I would choose a different name. Every use of `engine` is inside this single method, so the rename does not reach any other file.

Nothing else should change. The resource names, the registration keys such as "Expnav.css", "SlowEffect.js", "HoverEffect.css", "OnClickShowEffect.js" and "OnClick.js", the branch structure, and the order of registration all stay the same. That order matters because jQuery is registered before the effect scripts. The assignment to `_sBackgroundImage` and the final call to `base.OnPreRender(e)` also stay as they are. I will not touch the comments, because none of them mention the old name.

For testing, there is no new behaviour to pin down, so the goal is to confirm that nothing moved. A page with two menus in each of the four combinations of hover and slow effect should render the same head content as before. Each link or script tag should appear once, in the same order, with the same resource URLs, and the arrow image should still appear in the parent entries' background. A clean build with no new warnings about shadowing is the other check I want.